Long and double values stored with SetValue do not survive a restart. After Flush and a reload, GetValue<long> and GetValue<double> cannot get them back, because they come back as strings. A key removed with DeleteKey can also return in the next session, so a deleted save entry looks present again. Floats may lose precision when saved. I want longs and doubles to reload with their own types and exact values, floats to round-trip exactly, and deleted keys to stay deleted. Large coin counts and precise ratios depend on this.

Today the static initializer reads the "KeysInfo" string and splits it on commas. It takes the last two characters of each entry as a type suffix and rebuilds the hashtable for four types: int, float, bool and string. Flush walks the hashtable and saves each value with PlayerPrefs.SetString. Anything that is not an int, float or bool goes out as its ToString text with the string suffix. So a long of 5000000000 or a double of 0.25 stored through SetValue reloads as a string. GetValue<long> or GetValue<double> then cannot return it as the right type.

The fix for that is to make long and double first-class types. I'll add two more two-character suffixes beside the existing ones, "_d" and "_l". That keeps the fixed-length Substring parsing valid. Flush gets matching branches, and the initializer converts back with System.Convert.ToDouble and ToInt64. I considered using the string suffix with a type name inside the value. But the suffix scheme is already the type channel, and an entry with an unknown suffix is skipped, so extending it is the least disruptive path. I'll also update the comments that say "four types" and "int, float or bool" so they stay accurate.

Precision matters next. A float saved with plain ToString may not parse back to the same bits. I'll write floats and doubles with the "R" round-trip format so the reload is exact. Both ToString("R") and Convert.ToDouble use the current culture. That is consistent when one machine saves and reloads, though a culture change between sessions could still be a problem. The int and long paths keep plain ToString.

The deletion bug is separate. DeleteKey removes the key from the hashtable and from PlayerPrefs, and the comment there says Flush rewrites the list. But DeleteKey never sets hashTableChanged. Flush is probably guarded by that flag, so if nothing else changed, KeysInfo keeps the stale entry. On the next load the string branch calls GetString with an empty default and puts the key back. Setting hashTableChanged = true in DeleteKey makes the next Flush drop the entry. I should check that Flush really rewrites KeysInfo from the current keys when the flag is set.

The test should store a long above the int range, for example 5000000000L, and a double like 0.25 through SetValue. It should then Flush, reset, rerun the type initializer, and assert that GetValue<long> and GetValue<double> return equal values. It should also delete a string key in a later session, flush, reload, and assert that HasKey is false. The existing checks on int, float, bool and string stay in place so the new branches break none of them.